The calendar synchronization code no longer builds against the current Atlas logging and user presence libraries. The enum members it uses for appointment status flags, appointment priority, log levels and log event types no longer resolve, and two using directives for exception namespaces point at nothing the file needs. I want this file to compile again with its behaviour unchanged. Hidden and do-not-disturb patterns must still be skipped, priority must still be reset to the default, and debug and warning logging must still act as before. Until then, calendar sync cannot be built or shipped.

This file builds the list of usable appointment patterns and maps Outlook appointments onto AUP appointments. It also logs both lists at debug level and routes warnings and errors through small helper methods. Everywhere it touches the presence and logging libraries, it uses the older enum spellings: AUPAppointmentFlags for status flags, AUPAppointmentPriority.AUP_PRIORITY_NORMAL, ATLogLevel.LEVELMASK_DEBUG, ATLogEventType.LOGEVENTTYPE_WARNING and ATLogEventType.LOGEVENTTYPE_APPLICATION. It also imports CALBEREL.Atlas.Exceptions and CALBEREL.Atlas.UserPresence.Exceptions, and their comments name ATException and CTIUPExceptionMail.

Those identifiers are why the build fails. The status flag type the presence API exposes is now AUPStatusFlags. The neighbouring category sync code is also moving to test status.Flags against AUPStatusFlags.GroupWareSync and PermNoSet. Priority has a Default member. The log level for debug is ATLogLevel.Debug, and the event types are Warning and Event. The two exception usings appear to be leftovers, since this file probably uses neither ATException nor CTIUPExceptionMail directly. If a dropped namespace is really gone, the using itself is an error, so I remove them rather than chase whatever replaced them. I still need to confirm that nothing else in the file pulls a type from those namespaces.

I am choosing a straight rename at each call site instead of a local alias or a compatibility shim that maps the old names onto the new ones. A shim would hide the drift and keep two vocabularies alive. The other sync files are being moved to the new names too, so an alias here would leave this file as the odd one out. I keep the existing bit tests exactly as they are: mask with HIDDEN and DONOTDISTURB, compare to zero, and treat BACKHOME alone as not excluding a pattern. I only change the type name in those tests. The members keep the AUP_APPOINTMENTSTATUS_ prefix under AUPStatusFlags. I need to check that the new enum really carries those three members with the same bit values, because the filter depends on them.

Two of the replacements carry some meaning, and I want to pin them down. AUPAppointmentPriority.Default must be the same priority that AUP_PRIORITY_NORMAL used to be. Both the update and create paths reset priority on every sync, so a different underlying value would silently re-prioritise every synced appointment. Likewise, logError used the application event type on purpose, and its comment contrasts that with the warning event type. ATLogEventType.Event has to be the equivalent of the old application type, or error entries will land in a different category. If either mapping is wrong, I would rather learn it now than pick the name that merely compiles.

The confidentiality members stay as AUP_CONFIDENTIALITY_PRIVATE and AUP_CONFIDENTIALITY_PUBLIC in this file. That matches what the neighbouring synchronizer is moving to, so they need no change here. The debug-only guards in logAUPAppointments and the Outlook counterpart keep their structure. Only the level constant changes, so the per-entry ToString work still happens only when debug logging is on.

For tests, the pattern filter is the piece worth pinning. Given statuses with only HIDDEN, only DONOTDISTURB, only BACKHOME and no flags, only the last two patterns should land in the returned list. A mapping test should confirm that new and updated appointments come out with the default priority and the right confidentiality for private and public Outlook entries. A logging test with a fake IATLoggingEx should confirm that the warning helper uses the warning event type, that the error helper uses the event type, and that nothing is built when debug is disabled.